The DbAdmin controller no longer builds against the current web core. The file result type and the physical path provider are now used from the core models namespace, and the shared error-logging helper takes one more argument. The controller should compile again without changing what it does: the error response for the database list and the temp folder for SQL query editing stay the same.

Today the controller imports Allabex.WebNext.Core.Controllers.Attributes and uses bare PathProvider and FileActionResult. It calls CreateAndLogError with the exception and the message "Ошибка выполнения операции" only. The core is being rearranged, and a neighbouring core controller now aliases ISchemaProvider from Allabex.Core.WebNext.Models.Providers.DocumentProviders. Probably PathProvider and FileActionResult can now resolve to more than one type. So I alias FileActionResult to Allabex.Core.WebNext.Models.FileActionResult and fully qualify PathProvider.PhysicalPath where the temp folder is built. I prefer this to a broad using of the models namespace, because that could bring other names into conflict. I also drop the Attributes import, though I still need to check that no attribute in this file depends on it.

CreateAndLogError now expects a third parameter. I still need to look up what it means. Passing an empty string seems the least intrusive choice, and it keeps the logged message and the error response unchanged. A test should cover three things: the project builds, a failing GetDbList call still returns CreateErrorResponse with the error, and the SqlQueryEdit temp folder is still created under the physical path with backslashes replaced by forward slashes.